The stage controller no longer builds against the shared game definitions. Its check for a clean ring pass refers to a result name that doesn't exist, and starting a game demands a level number that some callers don't have. It should compile, and clean passes should still earn the combo reward.

Right now StageManager compares `isPerfect` against `PassRingState.Good`. Those comparisons gate three things: the "完美" log with `BallComboSound`, the `m_TotalPerfectNum` increment, and the flag passed to `unlockDataManager.CheckShootNumInUnlimitedMode`. The shared enum being settled on has only `perfect` and `tootout`, where `perfect` means the character touched no edge. So both comparisons must use `perfect`. I could add a `Good` member as an alias, but two names for one outcome invites drift, so I'll rename the uses instead. `StartGame` already sets `GameManager.gameState = GameState.InGame`, which matches the renamed game states.

`StartGame(int level)` probably has callers that start without a level, such as unlimited mode. I'd rather give `level` a default of 0 than add an overload. Whether 0 is a sensible level everywhere `level` is read still needs a look. Tests should pin down three things. A `perfect` pass plays the combo sound, increments `m_TotalPerfectNum` and passes true to the shoot-count check. A `tootout` pass passes false. Calling `StartGame()` with no argument resets coins and enters `InGame`.